When a request carries X-Forwarded-Host, every redirect is rewritten onto the forwarded host, even one whose Location is already absolute and points at a different host. Users end up on the wrong site. Absolute redirects should be left as they are, while relative ones are still made absolute on the forwarded host.

Today the redirect handling reads RedirectLocation into oldUrl. If xForwardedHost is non-null, it logs "X-Forwarded-Host Found, Processing Redirect Path" and rewrites the location. It never checks whether oldUrl already names a host. So a handler that deliberately redirects to another node gets its target rewritten. I will add one condition: process the path only when oldUrl is not a well-formed absolute URI, using Uri.IsWellFormedUriString with UriKind.Absolute. A Location that already names its host needs no rewriting at all, so this is better than parsing it and swapping the host. One edge case: IsWellFormedUriString is strict, so an absolute URL with unescaped characters would still be treated as relative. That is probably acceptable, but it is worth remembering.

Separately, the whitelist check lowercases the host but leaves any port on it, so entries fail to match. I will strip a trailing colon and digits.

The existing test gets a clearer name, and it needs an extra case. redirect.ashx called with absolute=1 and a forwarded host must keep http://appnode-au2.example/index.html unchanged. I still need to check that the test handler supports that query parameter. The relative and direct cases stay as they are.